Code that holds an axis only as an IAxis, such as the X axis of a chart that can be either a date or a numeric axis, cannot read or set the axis's range, direction, pixel size or ticks. Callers have to know the concrete class. All three axis classes, the drag helpers and the ticks should work through their shared interfaces. That way a chart figure can treat date and numeric X axes the same for drawing, panning and zooming.

Axis_OADate and Axis_DateTick both say Implements IAxis, and their Inverted, Min, Max, PxSize, TicksMain and TicksSec properties are plain Friend properties. In VB a member only satisfies an interface through an explicit Implements clause. IAxis exposes operations such as Zoom, but none of these properties. Code typed against IAxis, like a figure whose XAxis is an IAxis or a drag helper that snapshots xAxis.Min and xAxis.Max at mouse-down, therefore has nothing to call.

I'm adding the six properties to IAxis. Min and Max are read/write, because callers need to set limits, which is what an AxisSet-style routine does. Inverted, PxSize and the tick arrays are read-only, since outside code should only read them. Then I attach Implements clauses to the existing properties in each axis class, not new wrapper members, so the backing fields and all current uses stay as they are. The classes keep their own setters on Inverted and the tick arrays. I need to check that the compiler accepts a read-write property implementing a read-only interface member. The same pattern applies to Axis_Double, to X1–X2/Y1–Y2 on both mouse-axis classes via IMouseAxis, and to PosPixel and Label on the tick classes via ITick.

The PxSize getter with _pxsize is untouched. The constructors still assign Me.Min and Me.Max directly. A test should hold an Axis_DateTick and an Axis_Double as IAxis and set Min and Max through the interface. It should then confirm that RecalculateScale produces ticks readable through TicksMain, and that their PosPixel values fall within PxSize.